Row timestamps in backups do not come back the way they were saved. A UTC `CreatedOn` written to XML reads back with a different `DateTimeKind`, and possibly a shifted value. A save-and-load of row data should keep both the instant and its kind.

`ReadDateTimeAttribute` hands the attribute text to `DateTime.Parse` with only the invariant culture. By default `Parse` converts a value that carries a "Z" or an offset into local time and marks it as Local. So a UTC timestamp written in round-trip ("o") form comes back as Local. Depending on the machine's time zone, the clock value changes too. The write side probably already uses the round-trip format, given what the comment says about "o" values, but I still need to check how `WriteXml` formats `CreatedOn`.

The fix is to pass `DateTimeStyles.RoundtripKind`, which keeps whatever kind the text encodes. I prefer that over `AdjustToUniversal` because forcing everything to UTC would change values that were written as Unspecified or Local.

For the test, I write a `TableRowDataDto` whose `CreatedOn` is UTC and has milliseconds, then read it back. It should assert that the kind is still Utc and that the value is equal. The equality check alone would miss the bug, because `DateTime` equality ignores kind.